When someone submits a built wave bank straight into the platform's SFX runtime folder, rather than inside a pack subfolder, the commit report does not come out as a wave build mail. Such loose banks are legitimate build output. The audio team should get the usual "[Audio] Wave build commited by …" notice for them, just as for packed banks.

The commit report probably recognises wave builds by matching submitted files against the configured RuntimeSfxPath, with {platform} filled in. It probably assumes the segment right after the SFX folder is a pack name, followed by the bank file. A file like audio/build/PC/SFX/LOOSE.awc has no pack segment. So the pack/bank split likely yields nothing, or throws, and the change is then not reported as a wave build. I need to confirm exactly where that path parsing lives before touching it. I want to widen the parsing so a bank sitting directly in the SFX folder counts, with an empty pack. I don't want a special case in the mail code, because the pack-size lookup, the bank-size CSV and the WaveBankGroups matching all consume the same parsed result.

The edge cases are an empty pack name flowing into group matching and into any pack-list text in the mail. Both need to tolerate it rather than print a stray separator. I'll pin this with a host test that sets the BankSizePath CSV, RuntimeSfxPath, a catch-all WaveBankGroups group, and a Watch on //depot/audio/ with CommitReport. The test submits only the loose bank and asserts that a mail arrives with the wave-build subject naming alice. If the mail is missing, it should print host.Output so the failure shows why.